When the input combo box is reset to index 0, the code crashes with an out-of-range exception if the list of PJLink direct-input buttons has no entries, for example before any buttons exist. The reset should work either way, and a button should be checked only when one is present.

Two places reset an input combo box to index 0: one for ComboBox_Status_Input and one for ComboBox_Function_Input. Each then reads _directBtnPJLinkList[0] and checks it for null before setting Checked, and in the status path also setting Text to "RGB/COMPUTER1". The null check does not help when the list is empty. Indexing an empty list throws an ArgumentOutOfRangeException before the comparison even runs. That is probably what happens when this code runs before the direct-input buttons are created, or in a setup that never fills the list.

I'll put a Count > 0 test ahead of the existing null check in both places. The && short-circuits, so the index is only read when it exists. An empty list then just skips the button update, and the combo box reset still happens. Catching the exception would hide the cause, and moving the calls would touch the startup order, so a guard is the smaller fix. A test should run both reset paths with an empty list and see no exception. It should also run them with a filled list and see button 0 checked, with the status path still setting its text.